On the 销售发货出库单 (CK_StorageOutBillView), saving a bill is supposed to ask for confirmation whenever a line's 实际数量 differs from its 单据数量. Today the last line of the bill is never checked. A bill with only one line, or a mismatch on the final line, saves without any warning. Every line with a positive 单据数量 should get the 数量不相等 confirmation, including the last one. Cancelling that prompt should leave the bill unsaved, so users do not unknowingly ship a quantity other than the one on the document.

In the view's save check, the loop over dtCK_StorageOutBillDtl compares each row's VirtualQuantity (单据数量) with its Quantity (实际数量). Before that comparison it has an early continue for `i >= dtCK_StorageOutBillDtl.Rows.Count - 1`, which skips the row at the last index. Its comment talks about skipping the last two rows, which does not fit the condition. Either way, the final line is never compared, and a one-line bill is never compared at all. The same loop also skips rows whose VirtualQuantity is 0 or less, and that rule is deliberate and should stay.

I plan to remove the index guard and keep the VirtualQuantity skip, rewriting the comment so it describes only that skip. I considered correcting the bound instead, to skip only the "real" last row. Nothing in the check explains why any row should be excluded, though, and the guard's own comment does not describe what it actually does. I am treating it as an off-by-one leftover rather than an intent worth keeping. I do still need to look at how the loop reaches its rows, in case a trailing blank or deleted row in the table was the reason for the guard. A row with a VirtualQuantity of 0 or less is already skipped, which probably covers a blank line. A deleted row would need to be filtered some other way if the loop does not already do so.

For the test, I am adding a case to the existing OutBillLowerSalePriceTests class and widening its summary. The test builds a bill through CK_StorageOutBillManager with a single line that has Quantity 1 and VirtualQuantity 2, and saves it. It then opens the bill in CK_StorageOutBillView, switches to modify, and saves while answering Cancel. It should assert that the prompt "第1行记录的【实际数量】与【单据数量】不相等。确定要继续吗？" appears and that OperationType is not "OPEN", meaning nothing was saved. Using a single line is the sharpest way to pin this down, because that line is both the first and the last.